Two rasterizer faults need fixing and pinning with tests. A two-point gradient whose start point lies right of and below its end point should run from its first colour at the start to its second colour at the end, just as it does in the forward direction. A filled path that crosses more quarter rows than the edge array holds should be drawn cut off, not written past the array's end, which crashes.

The gradient test already checks three kinds. Each samples a point that must be near red and one that must be near blue. The forward two-point case, from (40, 20) to (140, 50), is already a row of the theory. What is missing is the same gradient built backwards, from (140, 50) to (40, 20). My guess is that the rasterizer handles a negative run badly, either by clamping the projection the wrong way or by assuming the end lies past the start. The new theory row swaps the points and expects red near (138, 48) and blue near (41, 21). That pins the direction and not just the presence of a gradient. I still need to look at the gradient fill code to find where the sign is lost.

For the edges, a 20 by 2000 surface and a zigzag of ten segments, each spanning the full height in 16.16 coordinates, gives about 8000 quarter rows per segment. That is more in total than the edge array holds, so drawing probably runs past the array's end today. I want the rasterizer to stop adding edges once the array is full, dropping the rest of the path, rather than growing the array, which would hide the cap. The test only asserts that drawing throws nothing, because what gets painted after the cut is not something I want to pin down.